The payment gateway classes are cluttered with redundant casts. Every session-key and response-key lookup wraps an enum member in a cast to its own enum type before calling ToString, such as ((En_Session)En_Session.hotelSearch).ToString(). The payment-response keys built from En_Payment_RS and En_Payment_ResponseType follow the same pattern. Elsewhere, JSON token values are cast to object before ToString or Convert.ToDecimal. This makes the per-module session reads and response building hard to scan and review. I want these expressions written plainly, with the same session keys, response keys and parsed values as today.

In this class, the method that collects customer details branches on TalviNex.En_STP_Module. The branches cover Hotel, Flight, Insurance, MeetGreet, Visa and Package. Each branch pulls one to three objects from the session through SessionHelper.GetObjectFromJson, and each key is built as ((En_Session)En_Session.X).ToString(). The branch then copies Email, FirstName and surname into locals. Further down, the payment status handling fills the paymentResponse dictionary. Its keys are built as ((En_Payment_RS)En_Payment_RS.ResponseType).ToString() and its values as ((En_Payment_ResponseType)En_Payment_ResponseType.Success).ToString(), or Waiting.

The cast in all of these does nothing. En_Session.hotelSearch is already of type En_Session, so casting it to En_Session yields the same value. Enum.ToString returns the member name either way. The same holds for En_Payment_RS and En_Payment_ResponseType. Because nothing needs fixing in behaviour, the goal is only readability. Each line shrinks to En_Session.hotelSearch.ToString(), En_Payment_RS.Status.ToString() and so on.

I could go further. One option is switching to nameof(En_Session.hotelSearch) or caching the key strings in constants. Another is wrapping the session reads in a helper. I'm not doing either. nameof would produce the same string, but it changes the idiom the rest of the code probably uses for these keys, and other callers likely still write En_Session.X.ToString(). A helper would mean new API for what is really a cleanup. Keeping the .ToString() form means every key string stays identical to what was written into the session elsewhere. That matters, because a mismatch would make GetObjectFromJson come back empty and the Email.Trim() calls would then fail.

The same cleanup applies to the sibling payment classes. In the TAP response parsing, values such as joResponse["id"], "status", "description" and "currency" are cast to object before ToString. Calling ToString on the JToken directly is the same virtual call on the same instance, so the result is unchanged. For Convert.ToDecimal, the object cast currently forces the Convert.ToDecimal(object) overload. I need to confirm that dropping it still resolves to that overload, since JToken should be passed as object and handled through IConvertible. If it does, the parsed amount is the same. The other gateway's ternary on status["amount"] keeps its null and JTokenType.Null guard. The only change there is removing the object cast inside the Convert call.

On edge cases: nothing in the control flow moves. The branching on module, the checks on authResponse success and resultCode "00", the VerifyPaymentByPassUserId path and the "STARTED" waiting path all stay as they are. The Error value of a single space in the waiting path also stays. The keys added to paymentResponse keep their exact names, including the literal "CustomerReference", "InvoiceId", "PG_Amount" and "PaymentId". Downstream readers of that dictionary therefore see no difference.

A test should pin down string equality rather than structure. For each session key used here, the key passed to GetObjectFromJson should equal the enum member name. The paymentResponse dictionary built for a sample successful response and a sample STARTED response should contain the same keys and values as before. For the TAP and other gateway parsing, a fixture JSON with numeric and string amounts should yield the same PG_Amount, PG_ReceiptNo, PG_Status, BookingType and CurrencyCode. A null amount should still give 0.